Converting from Bohr radius gives wrong results. The attometer conversion treats one Bohr radius as 10^18 attometers, and the picometer conversion multiplies angstroms by only 10. Both should give correct values, because every other Bohr radius conversion is derived from these figures.

Right now ToAttometersam multiplies the Bohr radius input by a literal "1000000000000000000", so "2" becomes 2×10^18 attometers and then nanometers "2000000000". That treats a Bohr radius as a meter. The real figure is 52917721.0903 attometers per Bohr radius, which is the divisor the Earth's-distance-from-Sun class now uses in its own ToBohrRadius. Since the comment calls this method the root of the other conversions, one wrong factor here spreads into all of them. I'll get the factor from Constants.GetAttometersamInOneBohrRadius() instead of writing the literal inline, so the value sits next to the other constants. The comment example also changes: "2" gives "105835442.1806", and nanometers give "0.1058354421806".

ToPicometerspm has a separate error. It multiplies angstroms by "10", but 1 Å is 100 pm. The Microns class fixes the same mistake the same way. Tests should check that 1 Bohr radius gives 52917721.0903 attometers and that 1 Å maps to 100 pm.